The routine that draws up to four reference points with ridRedPen stores their coordinates in locals named just y and z. In a method full of drawing calls, those names hide that they hold reference-point coordinates from getCoordinatesOfReferencePoint, which makes the block harder to read and review. I want the names to say what they hold. Behaviour must not change: the same points are drawn at the same positions and size.

Right now the method declares two doubles, y and z, once. It reuses them across four nearly identical blocks, one each for refPointName1 to refPointName4. Each block skips an empty name. Otherwise it asks dynamicCrossProfile._Instance.getCoordinatesOfReferencePoint for that name's coordinates as out parameters. If the call returns true, it draws them with GL.AddPoint2D and pointSize. Nothing is wrong with the logic. The names are the problem: bare y and z read like general drawing coordinates, not the output of a reference-point lookup.

I'll rename them to refY and refZ and update every out argument and every AddPoint2D call in all four blocks. I'll keep the single shared declaration instead of giving each block its own variables or declaring them inline. That keeps the edit a pure rename with the same structure, and each block still overwrites the pair before reading it. I'm also not merging the four blocks into a loop. That would be a bigger change, and this is only meant to make the code clearer. The other blocks in the file need a quick check for any leftover use of the old names. If the method uses y or z elsewhere, those uses are probably unrelated and should stay as they are.

Since this is a rename, the compiler will catch any occurrence I miss. The test to run is that rendering is unchanged. With some reference-point names set and some empty, the same points should appear at the same coordinates and size. A point whose lookup returns false should still not be drawn.